When a reaction or species in an SBML file has no name attribute, the tools should display it by its id. A reaction without a name currently can pick up a name from deeper in its body, such as a local parameter inside its kinetic law ("rate constant"), and show that instead. Unnamed species should also be listed by id, and looking up that id as a name should return it.

In NetworkBuilder, each reaction string is matched with a name pattern that is not anchored. It therefore finds the first name attribute anywhere in the reaction, including one on a localParameter inside the kineticLaw. A reaction with no name of its own ends up labelled with a parameter's name. I want the match limited to the reaction's opening tag, so I anchor the pattern at the start and allow only non-'>' characters before name=. That works as long as the reaction string starts at its opening tag, which I should confirm. I prefer this to removing child elements first or parsing the XML fully, because it keeps the existing regex approach with one small change. When nothing matches, the reaction should fall back to its id, and I need to check the builder does that.

The test removes the name from ATP and from the hexokinase reaction, and gives the reaction a kinetic law whose local parameter has a name. It then checks three things. GetAllReactionNames should return only "r_hk". The species lookup should show s_atp by its id, in the expected order among the named species. GetIdByName("s_atp") should return the id itself. The species lookup's fallback probably needs a look too.